The method on the main window that finds the project a circuit belongs to has an unreadable name, `_f142d_`. Every caller that asks "which project owns this page?" has to guess what the call does. This happens when marking changes, undoing, saving, placing list templates and choosing the catalog. The method should have a descriptive name that says it returns the circuit's project, or null when the circuit has none. Its behaviour must stay exactly the same everywhere.

In most of the circuit view code, the pattern is the same. It calls `ParentWnd._f142d_(Circuit)`, gets an `FTProject` or null, and if the result is not null it calls `SetChangedFlag(Circuit)` on it. Other callers use the result differently. Some pass it into `_f2e1b_` when inserting objects. Some use it to decide whether a click activates the drawing. Others use it to pick the language or catalog through `_f2e99_` and `_f2e98_`. The name tells a reader nothing, and every call site has to be read in context before its purpose is clear.

I'll rename the method to `GetProject`. It is a pure rename: the signature stays the same, null still means "no project", and no caller changes its null checks or logic. I could add a wrapper with the new name and keep the old one, but that leaves two names for one thing. The calls are spread across many files: the circuit window handlers, the list-template placement, the save and undo paths, and `ActiveProject` in the main window. So I'll rename the definition and update every reference in one pass, including the comment that mentions `_f142d_` by name. The compiler will catch any call I miss. It is still worth searching for string or reflection uses of the old name, though I expect there are none. No new test is needed. The existing behaviour around change flags, undo and save should still pass unchanged.